The host's Run promises to run each command for at least one frame, but a command it cannot carry out breaks that promise. A bad key name, a wait that is not a number, "enter" while already in the settlement, or an unknown command returns the problem at once, without running a frame or printing a status line that changed. A scripted session therefore behaves differently around a typo than around a valid command. Every command, whether it works or not, should advance the game at least one frame and report status the same way. Any now-unused imports should go too.

Right now Run splits the line, switches on the first word, and most cases run Frame() themselves. "key" presses, runs a frame and releases. "wait" loops frames until enough unscaled time has passed. "show" runs a frame and prints. "leave" and "enter" call their helper and then Frame(). After the switch comes the shared tail, which reads the last non-button text in GUI.Drawn and prints it with "» " if it differs from status. Four paths skip all of that with an early return: the unparsable key, the unparsable seconds, "enter" when GameController.Instance is already set, and the default case. The "type" case already shows the better pattern, setting problem and breaking, so the same command can report a problem and still fall through to the tail.

I'll turn each early return into problem="…"; break; so every path reaches the tail. That alone doesn't guarantee a frame, though, because the failing paths never call Frame(). I could add a Frame() call in each failing branch, but that repeats the per-case bookkeeping that caused the problem. Instead I'll record Time.frameCount when Run starts and, after the switch, run one Frame() only if the count hasn't moved. Commands that already advance frames get no extra frame. Anything that ran none, including the failures, gets exactly one. The explicit Frame() after Leave() and Enter() then becomes redundant, so I'll drop it and let the same check handle both. If those helpers already step frames themselves, they won't get an extra one. That is probably fine, but I still need to check what Leave and Enter do.

One edge case is "wait 0" or a negative value. The loop body never runs, so the fallback now supplies the one frame the docstring promises. Another is "enter" while already inside: it now reports the problem and still advances a frame. The problem strings stay the same.

Separately, the Eremite.MapObjects import in this file looks unused now, so it goes. The test files lose a few unused usings as well. A test should check that an unknown command, a bad key and a bad wait each return their message and advance Time.frameCount by exactly one. It should also check that "key" still advances exactly one frame, not two.